The Bayan reports (002) refer to several Constants enum members by names that the constants class does not define. They use a correctly spelled custom request name, a day-tour request name, the attendance cards and social security members list report names, and three log modes: by document, transactions, and payroll calculation postings. Because of this, the reports cannot compile against the shared constants. Those names need to resolve so the reports build and behave as intended.

The request-type enum spells its custom member CustomRerquest (= 100), and the reports ask for it as CustomRequest. They also ask for daytouryrequest, which I map to PublicHolidaysRequest. The report enum has AttendanceCards (24) and SocialSecurityMemberList (88), while the reports use AttendanceCardsReport and SocialSecurityMembersListReport. Renaming the existing members would break every current caller, so I add aliases that share the same values. That keeps stored integers and existing switches unchanged. An alias in a VB enum is legal. Enum.GetName and ToString on a duplicated value may return either name, though, so any code that builds labels from member names probably needs a look. The log-type enum has only All, EmployeeLog and PayrollLog, and these have no equivalent for the three report modes. So they become real new values: ByDocument = 3, Transactions = 4, PostPayrollCalculation = 5.

The new values have no handling yet. Whatever filters logs by this enum, probably in the service layer, still has to learn what 3, 4 and 5 select. Otherwise those modes return nothing or fall through to a default. Tests should check that each alias equals its original value, that the new log modes keep their numbers, and that the reports compile against these names.